The export code no longer builds against the reworked Constants: the field-type enum now calls its "no type" member NONE, not UNKNOWN. Export should compile again and keep writing nothing for fields without a type, so saved files stay the same.

The export routine switches on TYPE.FType and appends "key=value\r\n" to buf for text boxes, check boxes and drop-downs. The case for UNKNOWN only breaks, so an untyped field writes nothing. Constants is now consumed as a class through "using static". Across the project, members are being renamed, for example N_ZENKKKU becoming N_NATIONWIDE. The eFType enum's empty member is now NONE, so the UNKNOWN label no longer resolves and the build fails.

I point that case label at NONE and keep its empty body, so the behaviour stays the same. I could add an UNKNOWN alias to the enum instead, but two names for one value would undo the cleanup and invite drift. I still need to check whether other switches or comparisons elsewhere use eFType.UNKNOWN. A test should export a NONE-typed field and confirm it produces no output. It should also confirm that text box, check box and drop-down fields still produce their exact "key=value\r\n" lines.